The controllers and menu code carry leftover naming noise that makes them harder to read and review. Locals have vague or misleading names: a stream called objStreamReader, a loop variable ud, split results called part and cur, a menu list called addProducts, a temporary called tempStr. Form keys that are already strings get redundant ToString() calls and (string) casts. I want these spots cleaned up so each name says what the value holds and the needless conversions are gone. Behaviour must stay exactly the same, including how errors surface for malformed input.

In this controller, form keys are read with key.ToString().Replace("IgnoredUrls", "") before Convert.ToInt32. In the other controller that changes with it, keys are compared through (string)key casts. Those keys come from Request.Form.Keys, and the sibling code casts the key to string before calling StartsWith, so the key is probably already a string. That makes the ToString() and the casts pure noise. Dropping them changes nothing, as long as the value is never null. Here the key has already matched the "IgnoredUrls" prefix, so a null key would not reach that line. The sibling keeps its explicit key != null check.

The backup import opens the uploaded file with OpenReadStream into a variable named objStreamReader, but it is a Stream and not a reader. The loop variable is ud. I'll rename these to stream and urlData. The access-rights parsing splits arrRet on "|_|" into part and then splits each piece on "|||" into cur. I'll call them entries and fields to match the comment that describes the "name|||flag" format. Elsewhere, pageProvider becomes matchingHandler, addProducts and urlProducts become menuItems and menuItem, _currentUrl becomes currentUrl because a leading underscore suggests a field, tempStr becomes requestUrl, and the parameter s in AlreadyExists becomes name. These are all locals or private parameters. Renaming them touches no public surface, views or serialized shapes.

I'm deliberately only renaming and dropping conversions. The comments describe some sharp edges, and I'm leaving them alone: Convert.ToInt32 throws on a non-numeric suffix, a failed import keeps the records saved before the failure, a null path makes Contains throw, and fields[1] is indexed without a length check. Changing any of them would change behaviour and belongs in separate work. Each renamed identifier has to be updated at every use inside its method, for example requestUrl in both AddUrlData calls and in the formatted alert message.

A test should confirm that behaviour is unchanged. A form key "IgnoredUrls3" still yields index 3. Importing a backup still saves every UrlData and reports the count. An arrRet of "Editors|||1|_|jdoe|||0" still adds one group and one user. The duplicate-URL alert still contains the processed request URL. A build with no new warnings is the main check beyond that.